Shields misbehave in two ways. An enemy arrow whose collider sits on its root object, with no child tip, breaks the shield's collision handling, because the code assumes the collider's parent is the arrow. Such an arrow is neither destroyed nor sent back. Separately, if a shield is closed early and opened again, the timer from the first opening still closes the new one too soon. Both behaviours should be fixed and covered by tests.

The shield arrow handlers in EnergyBall, BowShield and EnergyShield_TwoPlayers reach the arrow through other.transform.parent. For a whole arrow that parent is null, so the arrow can neither be reflected nor destroyed. The fix is to treat a collider with no parent as the arrow itself and use that transform for both the Rigidbody2D lookup and Destroy. I prefer this to adding a tag or component check, because it leaves child-tip arrows exactly as they are. The second problem is that activation fires a DOVirtual.DelayedCall that is never stored. Deactivate cannot cancel it, so it lands on a later activation. The two-player shield now keeps the tween and kills it in Deactivate. The single-player energy shield probably needs the same treatment, and I still need to look at it.

In this skills test file, the Arrow helper takes an optional whole flag. When it is set, the BoxCollider2D trigger and the e_arrow tag go on the arrow root instead of on a Tip child. The skill loop uses this for its last arrow, so every shield skill is checked against both arrow shapes: reflected when skill is 4, destroyed otherwise. The shield reactivation test waits 1.5 seconds after the second Shield1 call and asserts the shield is still active, which pins down that the first timer no longer closes it.